Starting the game from a scene that holds only the GodBLL object does not give a working main menu. Sound, effects and timers have no manager behind them. The main-menu script is looked for on the wrong object, and leaving the menu leaves part of it behind. The God pool's group does not carry a predictable name, so its UI cannot be found by path. A fresh install never shows the opening story before stage select, and the next stage's story is not queued when a new stage unlocks. The menu screens should open, close and save settings correctly from a cold start.

Right now GodBLL's startup fetches the UI pool's group, renames it to strUIRoot, reads quality from PlayerPrefs, builds the role form data and MissionData, and resets the endless data. It never names the God pool's group. It never attaches the scene-wide helpers that the menus rely on. It never creates the static activity data. Anything that reaches SoundManager, EffectManager, TimeCounter or Active_Data_Static.ins therefore only works if some other object in the scene happened to provide it. I want the screen tests to drive everything from a bare start through paths like "GodBLL/God/MainMenuRoot_33/MainMenu/...", and that needs GodBLL to bring all of this up itself.

The simplest fix is to do it where the UI root is already set up. I'll set the God pool group's name to Enum_PoolName.God.ToString() so the path is stable. I'll add EffectManager, SoundManager and TimeCounter as components on GodBLL's own gameObject, because the menu's music and effect toggles and things like the net-connect pause view's timer expect them next to GodBLL. I'll also construct Active_Data_Static.ins beside missionData. I could put these in a scene prefab instead, but then every entry scene, the test scene included, would have to remember to carry them, which is exactly the gap I'm closing.

The main-menu prefab MainMenuRoot_33 keeps MainMenuBLL on its "MainMenu" child, not on the root. Calling GetComponent<MainMenuBLL>() on the root transform returns nothing, so InitSetting never runs. I'll look up the child with FindChild("MainMenu") before calling InitSetting. DestroyMenu has the matching problem: it destroys MainMenuBLL.ins.gameObject, which is only the child, and leaves the empty MainMenuRoot_33 parent in the God pool. I'll destroy the parent instead. This assumes the script always sits one level under the root, and that is worth checking for any other place that instantiates this prefab. For stage select, I'll chain a GetComponent<NSNSSelectStageRoot_Dynamic>() onto the new prefab. It changes nothing at runtime, but it records which script the root is expected to carry.

The story flow depends on KeyStoryIndex in PlayerPrefs. On a fresh install that key is missing, so the opening story doesn't appear the first time the player enters stage select. I'll seed it to 0 when it isn't present, and only then, so a returning player's progress is left alone. In the stage-finished path I'll write ConstValue.iStageFinished into KeyStoryIndex at the point where iStageIndexMax moves forward. That point is guarded by iStageFinished >= iStageIndexMax and iStageFinished < iStageCount. Replaying an old stage or finishing the last one therefore won't reset the story pointer. I still need to confirm that StoryBLL reads this key the way I expect and clears it after the story is shown.

Because SoundManager, EffectManager and TimeCounter are now added in code, I'll need to look for scenes that already contain them on another object. Otherwise two instances could end up fighting over static state such as SoundManager.soundOn. Anything that does its own lookup of the God pool group by an older name also needs checking.

The tests should pin down a few things. From a fresh start, entering stage select shows the story, Skip jumps to the full text, and Quit lands on NSNSSelectStageRoot_Dynamic with IsShowStory false. Music, effect and quality toggles survive a restart and show up in MainMenuBLL's objects. Locked stages are refused with the right message, while stage 1 opens GameStartPauseView. The menu's child paths resolve under GodBLL/God, and closing the menu removes the whole root.